In the memory sound game, the owl and parrot buttons play the wrong clips. Pressing the owl plays the parrot's sound, and pressing the parrot plays an unrelated clip. Switching animals or stopping everything also leaves the owl's real clip playing, because it is never stopped. Each of the four birds (pigeon, crow, owl, parrot) should play its own call. Choosing a bird, or stopping all sounds, should silence the other three. For a memory game built on matching sounds, a wrong sound makes the game impossible to play.

Each Play method in MemoryZvuk plays one entry of SoundsController.soundsController.GameSounds and stops the other three. StopAllSounds stops all four. Pigeon uses 100 and crow uses 97, and those look right. PlaySova plays 107 and PlayPapagaj plays 108, and every other method stops 108 and 107. The owl and parrot indices appear to be one slot too high. The owl clip is probably at 106 and the parrot clip at 107. So the owl button actually triggers the parrot. The parrot button hits whatever sits at 108, and that entry still needs a look because it may belong to another scene or be past the end of the list. Meanwhile 106 is never stopped.

The fix is to move both indices down by one throughout: owl becomes 106, parrot becomes 107, and 108 is no longer used. The "stop the others" sets in all four Play methods and in StopAllSounds need the same update. Otherwise a leftover owl clip keeps overlapping the next bird. The project's tests index GameSounds through the SOUND_IDS enum cast to int. Using named ids here would be sturdier than raw numbers. I'd still have to check that entries for these birds exist before relying on them. For now I'll keep the literals, matching the rest of the file, so the change stays small.

A test should call each Play method and check the clip's playCount. The chosen bird's clip should be played exactly once, and the other three clips should not be played. It should also check that index 108 is never touched, and that StopAllSounds stops 106 as well as 97, 100 and 107.